Several small launcher bugs need fixing. On displays scaled above 100% the main window gets locked to the wrong size, because the resize lock treats WPF's logical size as device pixels. The 1.5-second check after starting the game client can hang or misreport, since the client's stdout and stderr are only drained after it has exited. The login path starts the game without waiting for the launch to finish, so failures there are lost. The helper process started on this path is also never disposed. The window should keep its intended size at any scaling, and launch failures should surface reliably.

WindowProc handles WM_GETMINMAXINFO by putting this.Width and this.Height straight into ptMinTrackSize and ptMaxTrackSize. Those values are WPF device-independent units, but the message expects device pixels. At 100% scaling the two agree, so a 1200 x 720 window is pinned to 1200 x 720. At 150% Windows reads those numbers as pixels, and the window gets pinned smaller than it should be. I will take VisualTreeHelper.GetDpi(this) and multiply Width by DpiScaleX and Height by DpiScaleY before casting to int. I'll update the doc comment to say the values are device pixels and give the 1800 x 1080 example at 150%.

In the game launch, the process is started and then the code waits 1500 ms. Only if it has exited does it call ReadToEndAsync on StandardOutput and then on StandardError. If a chatty client fills a pipe during that window, it blocks. It then looks alive, and nothing ever reads its output. Reading the two streams one after the other can also stall on the second. I'll start both ReadToEndAsync tasks right after Start() and await the stored tasks in the exited branch, keeping the existing try/catch around each. I'd rather do this than switch to the OutputDataReceived events: the current code wants the whole text at once, and the tasks fit that. I need to check whether the using block ends while those tasks are still reading from a running client. The reads may fault once the Process is disposed. That's acceptable, since nobody awaits them in that case. The comment will note that output keeps being read so the pipes don't fill.

The session-login path calls launchGame(exePath) without awaiting it, so any exception is lost. The method around it is already async, so I'll just add await. The profile helper process earlier in the file is built with new Process and never disposed. Making it a using declaration fixes that, as long as nothing later relies on the object outliving its scope; I'll check that.

None of this is easy to unit-test. The DPI math could be checked by pulling the scale-and-cast out, so that 1.5 gives 1800 x 1080. The launch change would want a stub executable that writes a lot to stdout and exits within 1.5 s, and the failure message should contain its output.